The hourly and seasonal invoice dashboards do not reliably show the data they were opened with. Their data-loading handlers read the source table whenever the dashboard asks for data, not once at setup. Each dashboard should serve one fixed table for its lifetime.

In both places a DashboardObjectDataSource named "Data Source 1" is created, and a handler is registered through SetDashboardDataLoading. When ev.DataSourceName matches, that handler assigns InvoiceHourly or invoiceSeasonly to ev.Data. The lambda captures the member itself, not its value. So every time the dashboard raises the loading event (first load, refresh, or a parameter change), it reads whatever the member holds at that moment. InvoiceHourly is probably a property, so it may re-query or rebuild the table on each call. invoiceSeasonly may be reassigned later by other code on the form. Either way the dashboard can end up with a different or costly table.

I read the table once into a local System.Data.DataTable just before registering the handler, and have the lambda use that local. The check on the data source name stays as it is. I am not changing InvoiceHourly itself, because other callers may rely on how it behaves now. A test should raise the loading event twice and check that the same DataTable instance comes back both times, even after the backing member changes.